The two places that fill `degisecektext.text` from the Turkish and English strings when `splitvar` is set contain a redundant empty-string prefix. It adds noise to simple localisation code. I want these expressions tidied up, with the displayed text staying exactly the same.

When `splitvar` is true, both the `turkce` and `ingilizce` branches build the label from the piece before the first '?', a newline, and the piece after it. Each expression starts with `string.Empty +`. The first real operand is already a string returned by `Split`, so that prefix contributes nothing. I am dropping it in both branches so the two read the same way. This matches a similar tidy-up elsewhere, where a redundant float cast on the divisor goes away: the numerator is already a float, so the division stays floating-point.

Each expression calls `Split` twice, which invites splitting once into a local or using a join or format call. I am keeping to the minimal edit so the output cannot shift. The throw on text without a '?' is untouched here and still needs its own look. A test should confirm that, for text containing one '?', each branch yields the first and second pieces joined by a newline, just as before.